When the splash is ticked on the options page, it appears at once as it should. If the host then sends idle ticks while it is open, though, the splash can be closed underneath the dialog. It should stay up through idle ticks until the user dismisses it, and every setting from that submit should still be saved.

Right now p_ModalSplash puts a new frmSplash into the shared field o_frmSplash, shows it with ShowDialog, then disposes it and clears the field. According to the new summary, the timed splash that runs on an idle tick works through that same field, probably closing or replacing whatever o_frmSplash holds. So while the modal splash sits in ShowDialog, an idle tick can reach it and close it early. After that, the cleanup and the rest of the submit may run against a form that is already gone.

I'll give the modal splash its own local frmSplash and leave o_frmSplash alone. The timed splash then never sees it. I'm not guarding the timed path with a flag, because the local form is the smaller fix. I still need to check that nothing reads o_frmSplash expecting the modal form. The test should mark the UI ready, tick ShowSplash and FocusWhenSelecting, submit, run idle ticks while the dialog is open, and assert that exactly one splash is seen, that it is still visible and not disposed, and that both registry values are 1.